The arena test taps through the NPC dialog and the battle-end panel, but it never checks that the end panel's victory parts stay hidden while the NPC is still talking. A regression where they show through the dialog would go unnoticed. The test should catch that.

The loop in JobsArenaTests polls every half second. While "PanelNpcDialog(Clone)/NextBtn" is active, it records the dialog content into lines and taps NextBtn. Otherwise, it taps "PanelBattleEnd(Clone)/Container/PanelBtn" if that button is active. It stops once the arena score's UserName appears. So it already passes through the state where the NPC dialog sits on top of the battle end. The only thing it checks there is the text it collects. Nothing asserts what is hidden at that moment.

The cheapest check lives inside the branch that already knows the dialog is up: assert that the "BattleVictory" object is not active before recording the line and tapping. That way the check runs on every dialog page, not just once, and the loop keeps its shape. The card tests get similar visibility assertions in the same pass. I have not confirmed the exact object path. "BattleVictory" is looked up by name, so it is probably a unique object under the end panel, and that still needs a look.